The Multibanco payment lookups are unimplemented: asking which document a payment operation already produced, or recording that link, throws. Confirmed payments need to credit an account only once, so a repeated notification for the same operation finds the existing document and does not create another.

Right now both DocumentoMovimento and InsertMovimento throw NotImplementedException. Any flow that confirms a Multibanco payment therefore fails outright, and it has no way to tell whether an operation ID was already turned into a document. That check is what prevents double crediting. The DocumentoCarregamentoMB record already holds OperationID and refDocumento, so I can use it as the mapping instead of searching documents by description text.

For the lookup I query DocumentoCarregamentoMB by OperationID, ordered by ID, and take the first match. If there is none I return null. Otherwise I load the document via Documento.GetByID. Insert creates a new row and reports success when Insert returns a positive value. Both use Sige3AppBase.Database, so the file needs the Sige3 business namespace. A test should confirm a payment twice with the same operation ID and assert that the account is credited once and the same document comes back. It should also check that an unknown ID returns null.